The geometry helpers in the common library have gaps. Turning a rectangle's bounds only works about the origin, so scene objects that rotate about their own centre can't use it. There is also no helper that tells whether a point lies above a line on the scene. Nor is there one that compares doubles with a tolerance. Scene and model code needs all three, and callers that already rotate about the origin must keep working unchanged.

Today `Rotate` builds an identity `Matrix`, calls `Rotate(angle)` on it, transforms the rect and returns the resulting bounds. The pivot is always (0,0). To turn about another point, a caller would have to translate, rotate and translate back. I'll give the method an optional `Point center` parameter and switch to `RotateAt(angle, center.X, center.Y)`. `default(Point)` is (0,0), so existing calls keep the origin behaviour with no source change. That is better than adding a second overload with different rotation code. The doc comment needs updating to say that the origin is only the default.

For the point-versus-line test, "above" has to mean screen-above, that is a smaller Y. The test takes the line's Y at the point's X and compares against it. When dx is zero the slope is undefined, so I treat "right of the line" as above. A test should cover both orientations of a sloped line and the vertical case. I'm also adding epsilon comparisons against `double.Epsilon`. That tolerance is tiny, so these are close to exact-equality checks. Tests should pin down that behaviour as it is.